The cabling row control (UserVerkabelungitem) needs to show tooltips on its elements with the text of the route starting at a given station. The tooltip has to be kept so the row can remove it later. Handlers also need to know whether the mouse pointer is actually over a control. Without this, the row cannot attach, remove or time its hover hints cleanly.

The row already has setToolTip and gettooltiptext, but it has no small entry points that the event handlers can call by control name or by station index. I am adding three private helpers to the class. The first creates a new ToolTip and looks up the control by name with Me.Controls.Find, searching children too. If it finds a match, it sets the text through the existing setToolTip. Either way it returns the ToolTip so the caller can keep it and dispose of it later. If no control has that name, the tooltip stays empty, which is better than throwing in a hover handler. The second helper is a thin wrapper over gettooltiptext for a PerepherieIndex start station, so callers read more clearly. The third takes the event sender. It returns False when the sender is not a Control. Otherwise it checks whether Cursor.Position lies inside the control's client rectangle converted to screen coordinates.

The callers, probably the MouseEnter and MouseLeave handlers on the labels such as m_infostrangMpp1–4, still need a look so they use these helpers and release the returned tooltips. A test should cover three cases. A missing name must yield a ToolTip with no text and no exception. A non-Control sender must give False. A pointer at the control's edge must be judged by the screen-converted client rectangle.